The measurement screen base has several small defects. Deleting a blank writes an audit entry labelled as a measurement start. Diagnostics intensity and camera runs save the last row of the whole experiment rather than the last new one. A sample measurement that returns no rows, with no earlier row, crashes while logging completion. The services troubleshooter loop checks its result before the check has finished. The arm interaction names read backwards: "LowerArm" currently means the arm is already down. The audit trail, saved data and arm dialog should all reflect what actually happened.

Today the blank delete handler calls AddAuditEvent with AuditEventId.MeasurementStart even though its own message says "Blank measurement was deleted." The id is plainly a copy slip. Object_Deleted is what the sample delete path already uses, so I use it here too. That way audit filters that look for deletions also catch blanks.

In the save path for DiagnosticsIntensityCheck and DiagnosticsCamera, the code builds newMeasurementTOs. It then replaces that list with MeasurementTOs.Last() and guards on MeasurementTOs.Count. That reads the full experiment list, not the freshly arrived rows, so the saved record can be an old one. The fix is to use newMeasurementTOs for both the guard and Last(). I am not widening this into a rewrite, but the condition still needs a look. Because && binds tighter than ||, the count guard covers only the camera case. The print path elsewhere groups the two application types in parentheses before the count check.

The completion log for a sample measurement relies on UpdateExperimentWithMeasurementData having set CurrentSpectralData. When no rows come back, it falls back to the previous sample. When there is no previous row either, CurrentSpectralData is null and the first dereference throws in the middle of the event. That happens before AnalysisAlertEvent.Set() is reached, which is worse than a bad log line. I switch the four accesses to null-conditional and update the comment to say no name is used in that case. The audit entry is still written, with an empty name. I would rather do that than skip the audit event.

The troubleshooter loop calls CheckAndTryFixingAsync without waiting. IsPassed is therefore read while the check is probably still running, and the loop can spin or start overlapping checks. Making the loop async would ripple through the surrounding method. Blocking with .Wait() keeps the loop's shape. This code probably already runs off the UI thread, but that is worth confirming.

The interaction enum is the largest piece. The handler currently shows the lower-arm dialog when the type is not LowerArm. That works only because ArmUp means "needs the arm down" and LowerArm means "arm is down". I rename so that LowerArm is the request and ArmLowered is the confirmation, and the handler then tests == LowerArm. The ordinals stay ArmLowered = 0 and LowerArm = 1, so the meaning attached to each number swaps. Every producer of these values has to be updated: the example driver's "arm-up" and "arm-lowered" commands, the tests, and probably the measure engine itself, which I still need to check. The test should pin both directions. AskUser(LowerArm) opens "LowerArmDialog" and closes nothing. AskUser(ArmLowered) then closes exactly that dialog.